The filter status enum is referenced inconsistently: most filter builders compare against `Status.Wlaczony`, while the overdue-documents filter uses `Status._Aktywny`. Every place that decides whether a criterion is active should use one clear name, `Status.Aktywny`, so the filter code reads and maintains uniformly.

`SetFilter` for `CFiltrDokumentowNiezaplaconych` builds its condition text from three criteria. When `StatusDniPoTerminie` is on, it adds the days-past-due comparison with the `@DniPoTerminie` parameter. When `StatusPodmiot` or `StatusKontrahent` is on, it appends the subject or contractor id. Each check compares against `Status.Wlaczony`. Another builder spells the same state `Filtr.Status._Aktywny`. The shared enum is probably being settled on a single member, `Aktywny`, so every comparison against the old spellings has to move to it or it will stop compiling.

I am updating each caller rather than keeping the old names as aliases beside the new one. Aliases would leave two or three names for one state, which is exactly the inconsistency I want gone. The SQL fragments and parameters stay untouched.

Other filter classes need the same edit, and any remaining uses across the project still need a search. I should also check that the member's underlying value does not change, in case statuses are stored or passed as numbers. A test should confirm that `SetFilter` produces the same condition text as before for each combination of active criteria.